The push notification server downloads APNS certificates from a fixed web address that is written into the code in several places. Deployments that mirror the certificates elsewhere, or test against a staging host, cannot redirect these downloads without rebuilding. Operators should be able to point certificate downloads at another base location through the environment setting PUSH_CERTIFICATES_URL. When that setting is absent, behaviour should be exactly as today. The same should hold for the device registry address used by the notification service, so that both push-service addresses can be moved together.

Right now msPushNotificationServer builds each certificate URL by joining a literal base address with Path.GetFileName of the local certificate path. It does this in six places. Four of them start an asynchronous webClient.DownloadFileAsync into APNSPathCertificate. The other two download synchronously for certificatePath: one writes to a ".tmp" copy that is then loaded into a remote ApnsConfiguration, and the other writes straight to certificatePath and builds config from it. Every copy has the same hardcoded base, so moving the host means editing six identical strings and recompiling.

I'll read the base from one static field, msNotificationSettings.certificatesUrl. It sits next to a matching registryUrl that msNotificationService will use in place of its own hardcoded everequest.php address. Both fields read an environment variable and fall back to the current address. A shared field on the settings class fits better than a local constant or helper inside this class, because it puts both push-service addresses in one place that operators and code can find. The environment variable gives a way to override them without a new config file. Each call site keeps its filename logic and its try/catch, so only the base part of the URL changes.

There are edge cases. The base is joined to the file name by plain concatenation, so an override must end with a slash. Without it, the file name runs into the last path segment. I won't normalise this for now, but it needs documenting. A malformed override makes new Uri throw, and that happens inside the existing try blocks, so it is handled the same way as a failed download today. The fields are static initialisers, so they are read once when the settings type is first touched, and changing the environment later has no effect until the process restarts. The default string is the same as today's literal, trailing slash included, so builds without the variable behave exactly as before.

A test should check that with PUSH_CERTIFICATES_URL unset, the URL for a given certificate path is the old address plus the file name. With the variable set, the URL should be that value plus the file name. The test should cover the async path and the synchronous ".tmp" path. A matching check for registryUrl with the par1 query parameter would confirm the service side as well.